The grid code has small clarity problems. A hint is raised with a bare number 4 for the undo hint. Some locals exist only to be returned or compared once. Some variables are never used. Tidy these up so intent reads directly from the code, with game behaviour unchanged.

In the grid file, the undo-hint path calls OnNeedAnimPowerUpHint(4). A reader has to know that 4 means the undo hint, so I want to pass (int)CustomHint.Undo instead. This assumes the enum value for Undo really is 4, and I still need to check that in the enum before trusting it. Two other locals only add noise. One is val, used in the star-chance check against CHANCE_GENERATION_STAR. The other is gridStateString, which just holds stringBuilder.ToString() before it is returned. I will inline both. The star roll still uses Range(0, 100) with <= against the same constant, and the saved string is the same, so behaviour does not change.

The same cleanup reaches nearby grid files: an unused count, an unused Grid lookup, unused matrixDestinationY, a matrixEndY that only copies endY, Color.white in place of new Color(1,1,1,1), and dropping the redundant .gameObject and int casts. No new test is needed. Any existing check should confirm the undo hint still fires with the same id and that grid state serialization stays identical.